The app's code uses several different names for the same things. The desk phone is called HardPhone in some places and DesktopPhone in others. The softphone and recording feature flags are looked up through three different key types. Button looks are a mix of Dark, Default and Normal. The shared telephony and controls libraries now have one agreed set of names for device types, feature flags, line status, forwarding state and button looks, so the app needs to use those names everywhere. Behaviour should stay the same: the same phone is picked, the same features are switched on, and the same settings are saved. The one intended visible change is that the dialog buttons use the common flat look.

This file holds two pieces of phone-selection logic. The first is the default-device dialog. It checks whether the desk phone and the softphone are each available, and it checks the softphone only when the softphone feature flag is on. From that it builds the `values` array behind `cbPhone`. When only the desk phone is available, it also writes `appSettings.DefaultDevice` while the dialog is still being built, and it removes the second combo item. The second piece is the startup check. It computes `isHardphoneAvailable` and `isSoftphoneAvailable`. On first run, it switches the default to whichever phone actually exists. In Citrix mode it forces the desk phone. It also shows an error when the chosen phone is missing.

None of that logic is wrong. The problem is the vocabulary. This file reads the softphone flag through `FeatureNumber.SP`. The startup shutdown code reads the same flag through `Features.SoftphoneExtension`, and the call window uses `AppFeatures.Features.Recording`. Here the desk phone is `DeviceType.HardPhone`, while the sibling settings code calls it `DesktopPhone`. The libraries are settling on one enum per concept, so every caller has to move at the same time or the build breaks.

My approach is a rename, not a redesign. Every desk-phone reference in this file becomes `DeviceType.DeskPhone`, and every softphone flag lookup becomes `App.FeatureTable[(int)YAFeature.Softphone]`. The cast is there because the feature table is indexed by an integer. The call window's recording check moves to `YAFeature.CallRecording` in the same way. I could add compatibility aliases so the old names keep compiling, but that would preserve exactly the drift this work is meant to remove. The dialog's OK and Cancel buttons move from `ButtonLookStyle.Dark` to `Flat`, to match the other windows that are being switched to `Flat`. That is the only deliberate visual change.

The point that needs the most care is values, not names. `DefaultDevice` is persisted, and the preferences code compares `(int)DefaultDevice` against the desk-phone value. So the new desk-phone member probably has to keep the numeric value the old member had, or saved settings from earlier runs would flip phones. Likewise, `(int)YAFeature.Softphone` must land on the same feature-table slot that `FeatureNumber.SP` and `Features.SoftphoneExtension` used. Both of those still need checking against the enum definitions. The dialog's index logic relies on position 0 being the desk phone while both combo items are present, and that order does not change. Combo labels such as `deviceIsHardPhone` are local names and can stay as they are.

The companion files follow the same pattern. `LineStatus` values move to PascalCase. The forwarding setup now passes an explicit `LineForwardState` rather than `StatusServer`: `Off` when clearing forwarding for teleworking, and `Unconditional` when forwarding the softphone to the desk phone on close. Other files using any of the old names still need to be found and updated in the same change.

A test should pin down four things. A settings file saved with the desk phone as default must still load as the desk phone. The softphone feature flag must still gate `isSoftphoneAvailable` and the dialog's softphone entry. On first run with no desk phone, the default must fall back to the softphone, and the reverse must also hold. With only the desk phone available, the dialog must show a single entry whose index-0 value is the desk phone.